The logging calls in this NorteFen group class read awkwardly. The file imports the Common namespace under the alias "Log", so every call has to be written as Log.Log.GetIns() with Log.Log.LogType, which looks like a typo and trips up anyone reading or searching the code. I want the calls to read as a plain reference to the Log class, the same way they would anywhere the Common namespace is imported normally. Logging must behave exactly as it does now: the same messages, log types and group name. This is a readability cleanup only, with no change in behaviour.

Today the file starts with a namespace alias, `using Log = Common;`. That makes the identifier Log stand for the namespace rather than the logging class, so each use has to go one level deeper: Log.Log.GetIns().WriteErrorLog(ex, Log.Log.LogType.System) in the catch blocks, and Log.Log.GetIns().WriteReadmeLog(aList, Log.Log.LogType.DataChange, this.GroupName) where group point changes are recorded. The doubled name is legal, but it reads like a mistake. It also hides the fact that the real target is the Log class inside Common.

The cause is the alias itself. Nothing here needs the Common namespace under another name. The only thing the file takes from it is the Log class and its nested LogType. So I'll replace the alias with an ordinary `using Common;`. Then Log names the class directly, and every call becomes Log.GetIns() with Log.LogType.System or Log.LogType.DataChange. There is another option the code suggests: keep an alias but point it at the class, as in `using Log = Common.Log;`. That would give the same short call sites and bring nothing else into scope. I prefer the plain import because it matches how namespaces are normally brought in, and it lets readers see at once where Log comes from. The alias form stays my fallback if the plain import causes a clash.

That clash is the main edge case. With a full import, every public type in Common becomes visible unqualified next to the types from System.Threading, System.Timers, System.Collections, System.Collections.Generic, DriverServiceEx and DeviceServiceEx.Device. If any of those namespaces, or NorteFen itself, also declares a Log type, the name becomes ambiguous or quietly binds to the wrong one. The same applies to other names the file uses bare, such as Item in the polling loop and the Timer types. I still need to check what Common exports before settling on the plain import. If there is a clash, I'll switch to the class alias.

Apart from that, the work is mechanical, but it has to be complete. Every Log.Log occurrence must go, including the ones in the initial load path, in each catch handler, in the outer and inner catches of the change-detection loop, in the per-item data change message, and in the method that logs and then returns false. If one is missed, the file won't compile, because Log.Log would then mean a member of the class that probably doesn't exist. The compiler will catch any misses. The message texts, the ArrayList contents, the LogType values and the GroupName argument all stay exactly as they are.

Nothing else in this file needs to change. The polling behaviour stays as it is, including the comments about OldValue being updated before queueing and about changes that revert within one period going unseen, and so does the thread start-up. Other files in the same sweep get similar naming cleanups, but they don't depend on this import.

For checking, a clean build is the main guard. I also want a test to pin down that a forced exception in one of these methods still reaches WriteErrorLog with LogType.System. A point value change should still produce a DataChange readme entry that carries the path, the old and new values, and this group's name. Together these confirm that the shorter names resolve to the same Common.Log class and the same calls as before.